The performer-spawning code in the AI pawn base class doesn't compile: it refers to a performer-type enum by a name the performer class doesn't define. The melee NPCs also need a shared, named protect-interval value on the base pawn to tune their brains with. Both are needed for the build to succeed.

The spawn helper in AIPawn creates an AIPerformer, sets its spawn data and decides isPlayer by comparing spawnData.Type against AIPerformer.ePerformerType.Water and .Player. The performer class calls its enum AIPerformerType, and its own IsPlayerPerformer already uses that name. So I'll point the helper at AIPerformerType rather than rename the enum, which would touch every other user. Player is an alias of FisherMan (value 0), so a FisherMan spawn also counts as the player's side. That matches PerformanceTarget treating entry 0 as the player. I should check that the spawnData parameter here really is a PerformerSpawnData, so that Type has that enum type.

The melee NPCs should tune their brain with a protect interval of 1 second, which I intend to be the same as the default ApplyBrainTuning gives every NPC. I'll put it on AIPawn as a protected const, so the subclasses share one named value instead of repeating a bare literal. A test should pin down two things. Water and Player/FisherMan performers get attack point group 100, and every other type gets 0.